The presence mapping between EnumAgentPresence and AgentGroupPresenceState in the controller still uses the enum member names NotPresent and Shadow. The enum's members are now called Absent and LastKnown, so the controller has to use those names for both directions of the conversion to build and keep mapping values correctly.

The controller converts presence values in both directions. Going from EnumAgentPresence to AgentGroupPresenceState, NotPresent becomes NotPresent, Present becomes Present, NotApplicable becomes NotApplicable, and Shadow becomes LastKnown. The reverse switch does the opposite. The enum members have been renamed, NotPresent to Absent and Shadow to LastKnown, so these case labels and assignments refer to names that probably no longer exist. I need to use the new member names and leave the pairings unchanged. Absent still goes to and comes from AgentGroupPresenceState.NotPresent, and LastKnown goes to and comes from LastKnown. The comment that says Shadow and LastKnown map to each other is now wrong and needs rewording. Its note that any unlisted value becomes Present stays, because the fallback behaviour does not change.

I am not adding any remapping logic. Other references to EnumAgentPresence.NotPresent or Shadow elsewhere in the project still need a search. A round-trip test should check that each enum value converts to the expected state and back unchanged, with Absent paired with NotPresent and LastKnown paired with LastKnown.